Several test files each define their own private helper that builds a pVector3 from three floats. The copies are identical and drift-prone, and each new test file that sets up a save tends to add another one. The point-building helper should live once in the shared save-handling test utilities, next to the other save setup helpers. Every test file should use that one shared helper so positions in test saves are written the same way everywhere.

In this test file, a private static V(x, y, z) returns a new pVector3 with X, Y and Z set. Game uses it for the player's position at (x, 21, z) with a zero rotation, and for the car "600101_0001" at (x, 20, z + 5), also with a zero rotation. At least one other test class has a byte-for-byte identical V. That class calls it not only inside its own Game and Device helpers but also directly in test bodies, for example for the player start and campfire positions. The duplication is the whole problem. Behaviour is fine.

The Saves class already holds the shared setup code these tests call, such as Copy, SetPlayer and PlayerOf. So I'll add a public static Point(float x, float y, float z) there and delete each local V. I'm choosing a descriptive name over keeping "V" because a one-letter public member on Saves would read poorly at call sites like Saves.Point(20, 21, 17). Keeping V as a thin local wrapper would just preserve the duplication.

In this file the change is mechanical: the four calls inside Game become Saves.Point with the same arguments. That keeps the positions (x, 21, z) and (x, 20, z + 5) and the zero rotations exactly as they are. The other test class needs every V call replaced too, including the ones in test bodies, or it won't compile once V is gone. I should search the rest of the test project for any remaining V helpers or callers. No new test is needed. The existing tests passing unchanged is the check that the saved positions are the same.